When the take-or-risk waiting state ends in the slot machines, a delayed waiting effect that was already scheduled still fires. This means the button effect can come back after the player has already acted. Stopping the waiting state should cancel any pending effect, consistently across all slot machine classes.

Right now, when waiting is enabled, the code plays WaitingTakeWon and then starts a DelayAction coroutine. After PlayWaitingEffectTime it calls PlayWaitingEffect. The coroutine handle is thrown away. StopWaitingEfect resets the button sprites through SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled, but it has no way to cancel the delayed call. If the stop lands inside that delay window, PlayWaitingEffect still runs afterward. I'd have to check whether PlayWaitingEffect guards on the flag itself. Either way, the pending coroutine should not outlive the stop.

My fix is to store the handle in a Coroutine field and call StopCoroutine on it in StopWaitingEfect when it isn't null. That is more direct than adding another flag check. The sprite reset stays before the flag is cleared. A test should stop waiting before PlayWaitingEffectTime elapses and assert that PlayWaitingEffect never runs. The other slot machine classes get the same edit.